Saving a taka inward bill in edit mode calls RemoveItemsFromBill with enum member names that no longer match the service's RemoveWhatFromBill values. The form should clear its existing taka entries and quality item lines through the current names, so a re-save rewrites them cleanly.

In frmTakaInward the save paths first clear what is already stored for the bill, then reinsert from the grid. When EditMode is set, the taka clear uses RemoveWhatFromBill.TAKAS with pbillid. The item-line clear uses RemoveWhatFromBill.BillTransactions with NewBillMasterTransID and _CompanyID. The comments at both spots say a save always rewrites the full set rather than merging. The enum in RaldaDor.Services.Fetch now probably names these members TakaEntries and QualityItems_bill. The other partial files of this form are moving to the matching new names as well: AddLessDescriptions, RemoveWhat.PurchaseBill, and PRINTMODEL.MILLINWARD. So the fix here is only to use the new member names.

Only the enum members change. The arguments, the EditMode guard and the call order stay as they are. Before I build, I still need to look at what those two members do inside RemoveItemsFromBill, so I can confirm that TakaEntries and QualityItems_bill delete the same rows the old names did. A test should edit a saved bill twice and check that the taka count and the item-line count equal the grid each time, with no duplicates left behind. It should also confirm that a new bill, with EditMode off, skips the taka clear.